Snapshotting a configuration by ID throws a NullReferenceException whenever the Instances, Setups or Nodes collection has not been loaded yet, though a missing collection should simply yield no entry for that part. Separately, the name-based node lookup locks a different object than the dictionary it enumerates, so it is not consistently guarded. Both should behave predictably.

SaveConfig calls TryGetValue on Instances.Objects, Setups.Objects and Nodes.Objects directly. If any of these containers is still null, for example before loading finishes or after a failed load, the call throws instead of returning null for that slot. The method already returns null for an ID that is not found, so a missing container should mean the same thing. I will put a null check on each container before its TryGetValue and rely on short-circuit evaluation, so TryGetValue only runs when the container is not null. The other option is to make sure the containers are never null, but that depends on how the rest of the project creates them, and this guard is local and cheap. RestoreConfig probably needs the same review, but I leave it for now.

In the node-name lookup the code locks Nodes itself but enumerates Nodes.Objects. Any other code that locks the dictionary is not excluded by that. I will lock Nodes.Objects, the collection that is enumerated. I still need to check that the other users of Nodes.Objects lock the same object. Tests should confirm that SaveConfig returns a tuple of nulls when the containers are null, that it returns the correct entries when they are present, and that name lookup still picks the last matching node and returns null for an unknown name.